The plugin's logging calls reference the log level values by names the logging library no longer provides, so the project does not build. The calls in the plugin's logon and menu-setup handlers need to use the level names the library now exposes. That way warnings and errors are still logged as before.

In this file the plugin logs through Logger.Instance.Log. The logon handler writes "New Mailmerge not enabled." at LogLevel.Warning when IsEnabled is false. The catch blocks in ActApp_AfterLogon and MenuSetup log at LogLevel.Error. The LogLevel enum from ActMailmerge.Logging now uses the upper-case names WARNING and ERROR, so these references no longer compile. The same mismatch appears in the core merge helpers and the settings form, and those get the same rename.

I am renaming at the call sites instead of adding aliases to the enum. Aliases would leave two spellings for every level and only hide the mismatch. The message text, the exception details passed in (ex.ToString() in one handler, ex.Message in the other) and the early return stay the same. A build is the main check. A test that catches an exception during menu setup should confirm an error-level entry is still written, though I still need to check whether the logger can be observed from tests.